The test classes for events and UI channels each declare their own damping parameter path and offline/online edit-context strings, and each builds the serialized write request itself. These copies can drift apart. The shared test helper should own them so both test files use one definition.

Right now EventTests and UiChannelTests both define the "/ParameterSet/damping" path. Both also serialize EditContextReference.OfflineParameters and OnlineParameters into static strings. Each builds a uDTMList<WriteSpecifier> with an offline NodeSpecifier by hand: EventTests does it inline in Write, and UiChannelTests has a private WriteValue helper. If the parameter path or the write format changes, every copy has to be found and edited. TestConnector already hosts Serialize and is used by both classes, so that is where this belongs.

I'll put the path constant, the two serialized context strings and a static WriteValue(path, DataValue) on TestConnector. TestConnector then needs usings for the datatypes and device-access namespaces. I'll keep the local Damping, Offline and Online fields as aliases so the test bodies stay unchanged. Every UiChannelTests call site, including the poll_address write, switches to the shared helper. ReadValue stays local for now. Behaviour must not change, so the existing tests passing unchanged is what proves the refactor is right.